The application selector reaches into the transaction record through short, meaningless member names such as xt, lb, lc, lf, yc, ln and xf. The record already says that these are the same members under other names, but a reader cannot tell from a call site what is being read. That makes the receipt, manual-authorisation and refund paths hard to review or debug. These call sites should read the transaction through its descriptive accessors, with no change to what is displayed, printed or passed to handlers. The short aliases should then be retired.

In this part of ApplicationSelector, every read of the transaction goes through an opaque short name. The manual-authorisation path sets isTimeManual from xt() and fills issuerApplicationData and rawIssuerApplicationData from lb() and lc(). It turns a null into String.Empty so the handler never receives null. It builds the on-screen number from lf(), grouping characters in fours with a line break after every twelfth. It then passes yc(false) to manualAuthorizationHandler. The print-text helpers take their language from ln(), and the Refund_Cancel branch checks xf() against DecisionCode.MSD and MSD_PIN. None of that is wrong in behaviour. The problem is that nobody can tell what each call reads without looking it up in TransactionData.

I want to rename at the call sites and leave the logic alone. I will not wrap the short names in local helpers or add comments next to each call, because TransactionData already has clean getters. Pointing callers at them is what lets the short aliases and the doc comment that maps them be removed. I map xt to IsIdentificationRequired, lb to GetTvr, lc to GetTsi, lf to GetCardNumber, yc(false) to GetPan(false), ln() to GetLanguage and xf to GetDecisionCode. Some getters are missing, so I add GetTsi, GetAid, GetAppIdAndVersion, GetLanguagePreference and the others the sibling files need. The new names also make something visible that still needs a look. A flag called isTimeManual is fed from IsIdentificationRequired, and the issuer-data variables are fed from GetTvr and GetTsi. I keep the values as they are and only change how they are read.

A few details need care. The null-to-empty checks must stay in place for GetTvr and GetTsi, since those fields may still be null. ln was used both as a getter and as a setter, so here it only becomes GetLanguage, and the setter calls in other files become SetLanguage. The visible getter list has GetPan() without a parameter, so I need to confirm that a GetPan(bool) overload exists. GetCardNumber is still evaluated on every loop pass, just as lf() was, so the formatting does not change. The same rename has to run through the receipt builder and the language-selection code, and any other remaining callers of the short names must be found before the aliases can go.

Tests should pin down that the output is identical. For a 16-character card number, the display message should still be "xxxx xxxx xxxx " followed by the last four on the next line. The manual-authorisation handler should receive empty strings when the TVR or TSI field is null. A Refund_Cancel with an MSD or MSD_PIN decision should still print the magstripe refund label. Print translations should follow the transaction language.